The progress bar's fill and background sprites never take on the configured width and height; they keep whatever size they had. Separately, the max-value label sits in the wrong place whenever the bar is scaled, overlapping or drifting from the value label. Both should lay out correctly at any scale.

Right now I call `localSize.Set(SpriteMaxWidth, spriteHeight)` on both `ValueSprite` and `MaxValueSprite`. `localSize` is probably a property that hands back a struct copy, so `Set` only changes that temporary copy and the sprites are never resized. Assigning the `width` and `height` properties directly does take effect. Those are integers, so I cast `SpriteMaxWidth` and `spriteHeight` with `(int)`, which truncates any fractional part. That is acceptable for pixel-style widget sizes, but it is worth knowing.

The label offset mixes two spaces. `Value.width + 8` is measured in the label's local units, but I add it to a world-space `transform.position.x`. Once any parent has a scale other than 1, the gap is wrong. Multiplying the offset by `Value.transform.lossyScale.x` puts it into world units. This still ignores rotation, so it assumes the bar stays axis-aligned.

A test should put the bar under a scaled parent and check two things. First, the max label's left edge should sit at the value label's world width plus the scaled 8-unit gap. Second, both sprites should report the expected width and height.